The defective-stock write-off ("BAJA STOCK POR DEFECTUOSO") in the deliveries screen has no test for its most complete path. In that path the operator imports a pending web order and adds more products through the mass search, then saves. We need a test for it. The save must record a 'BAJA POR DEFECTO' invoice against the fixed "Baja de Stock por producto defectuoso" client with id 0. It must carry every line with its quantity, lower stock for each product, and mark the web order as finalized. Without the test, later changes could break this silently.

The existing tests in this class drive the real forms through helpers like EnUI, AbroModal, EnDialogo, Clic and Filas. They create throwaway products with the GESENT- prefix, and they clean up with BorroVentas and a DELETE on those products. What is missing is a case for the write-off entry type that combines two ways of filling the grid in ENTREGAS_V2. The first is importing a web order through the initial-delivery lookup. The second is adding rows from BUSQUEDA_MASIVA. Each path probably works alone. Mixing them in one save, and having the web order finalized afterwards, is the part I want to lock down.

I set up three products. GESENT-A has stock 5 and price 1000. GESENT-B and GESENT-C have stock 10 each. I insert a pedidos_web row in 'Inicial' state, with one detail line of two units of GESENT-A at 900. The price differs from the catalogue on purpose, so the test shows whether the grid keeps the web order's price or reverts to the product price. I expect it to keep 900.

Inside the modal I choose the write-off type first, because the entry type probably decides the client and the invoice type. I register the handler for BUSCAR_ENTREGA_INICIAL before clicking bImportarWeb. That handler selects the row whose first cell equals the new ped_id and uses the menu item that adds the order. I register the BUSQUEDA_MASIVA handler before clicking bBusMASIVA. In it I tick ctodos, search "GESENT b" and read the result rows, expecting exactly B and C. I sort that list before comparing so result order does not matter. Then I add all rows. I snapshot the grid code, quantity and price columns and answer the confirmation with ResponderMensaje before menuGuardar. The whole sequence sits in a Try/Finally with menuSalir, so a failure does not leave the modal open and hang the run.

The grid assertion is ordered: A with 2 at 900, then C with 1 at 80, then B with 1 at 300. The web line comes first, followed by the mass-search rows in whatever order the search returns them. If that order turns out to be unstable, this is the assertion to relax. After the save I take the highest fact_id with fact_tipo 'BAJA POR DEFECTO'. On it I check the client name and id in factura_cliente, and the detail lines in factura_detalle grouped in prod_id order.

The side effects are what matter most. Stock must end at 3, 9 and 9, since 5 minus 2 and 10 minus 1 twice. The pedidos_web row must read 'Finalizado'. This confirms the write-off consumes the web order like a normal delivery and does not leave it pending to be imported again.

Cleanup follows the existing test above it. I delete the web order detail and header by ped_id. I stamp the invoice with Marca so BorroVentas picks it up, then call BorroVentas and remove the GESENT- products. The cleanup runs after the assertions, as in the neighbouring test, so a failed assertion would leave data behind. That matches current practice, and I keep to it here.